Generating loose class vouchers with a quantity of zero needs a guarantee that printing stops after a single page instead of requesting more pages. Without a regression test, an empty run could leave the print job asking for pages indefinitely, and nobody would notice until it happened.

The voucher form, RelValeAula.frmGeraValeAula, decides in its private prtDoc_PrintPage handler whether another page follows by setting HasMorePages. For loose vouchers, the quantity-zero case is the one most likely to break that loop. I want a test that pins down the rule: with no vouchers, one call to the handler leaves HasMorePages false. This probably needs no change to the form itself. I'll confirm that when the test runs.

Driving a real PrintDocument would need a printer or a print controller, so I'll call the handler directly. I'll build a PrintPageEventArgs over a Graphics from an in-memory Bitmap sized roughly like an A4 page, and pass the same rectangle for bounds and margins. Because the handler is non-public, I'll reach it by reflection with Instance and NonPublic binding flags. I'll call frm.Show() first, because the form's load logic probably sets up the state the handler reads. The constructor arguments describe an A4 page with 10 mm margins and two vouchers per row, with quantity 0 and the shared Usuario. The form, bitmap and graphics all go in using blocks so they are disposed.